Tests cannot yet check that a return saved through each form type's entry screen prints its amount on that form's page. Writing such tests needs a shared way to reach a window's designer controls by name, not reflection repeated inside each test.

Right now the answering callback in JobTests reflects on each window for an "ActOk" property, using Instance, Public, NonPublic and IgnoreCase. If none exists, it records the window's text as a message and closes it. Otherwise it keeps the PropertyInfo and later calls GetValue on it, casting the result to Button to click it. The new print theory needs the same lookup for text boxes like txtField1 and for ActOk. So I am adding a shared Company.Part(frm, name) that returns the Control, and the callback's click goes through it, keeping the same lookup flags.

The existence check in the callback stays local. I narrow it to NonPublic members only. Designer-declared controls are probably Friend and so non-public, but I still need to confirm that every entry screen's ActOk is, or the screen would be treated as a message and closed. Part has no null guard, so a wrong name throws. Here it is only reached after the check finds ActOk, so that is acceptable. JobTests should keep asserting that no messages appear. The new theory should pin, for each form type, that one return is saved and that the vendor name and amount are printed.